Refreshing the account or factory list from the server sometimes fails or leaves the view model in a broken state. The list's collection view is created on whatever thread finishes the web request, not on the UI thread, so binding to it or handling its selection changes can fail. The HTTP response and its XML reader are also never closed, so repeated refreshes can hold connections open and stall later requests to the same server. Both lists should build on the UI thread, and every response should be released once its XML is read, even when parsing fails.

The two completion callbacks, one for accounts and one for factories, run from the asynchronous web request, so they most likely execute on a thread-pool thread. Each one ends the request, wraps the response stream in an XmlTextReader with XmlResolver set to null, loads an XDocument, unhooks and disposes the old DisposableCollectionView, builds a new one from the username or name attributes, moves current to the saved setting (with a fallback to the first entry for accounts), rehooks CurrentChanged, and then raises PropertyChanged. Nothing disposes the HttpWebResponse or the reader.

There are two problems. The first is thread affinity. A collection view belongs to the thread that creates it, and the UI binds to these views, so building one on a background thread is asking for cross-thread failures. The second is the response that is never disposed. HttpWebRequest holds only a few connections per host open at once. Every unclosed response keeps one busy until the garbage collector gets to it, so later getUser or list requests can hang.

For the leak I'll put the response and the reader in nested using blocks. The XDocument is loaded inside them and assigned to a local declared beforehand. The resolver setting stays as it is. An exception while parsing still reaches the existing catch, and the stream is closed first. For affinity, the view model already holds flipFactoryServices, which exposes a Dispatcher, so I'll use that rather than capture a SynchronizationContext. I'll marshal the part that constructs the new view, calls MoveCurrentTo and rehooks CurrentChanged. The network I/O and XML parsing stay on the background thread, where they don't block the UI. I'm choosing Invoke over BeginInvoke deliberately. FirePropertyChanged runs right after it, and it has to observe the new this.accounts or this.factories, so the call must be synchronous. The anonymous delegate needs a ThreadStart cast because Invoke takes a plain Delegate.

Edge cases: an exception thrown inside the dispatched block most likely comes back out of Invoke and into the same catch, but that needs confirming. The settings lookups for the saved account or factory now run on the UI thread, which should be harmless. The unhook and Dispose of the old view still run before the Invoke on the calling thread. I'm leaving that as it is here, but it is worth a look later. I should also check whether anything else in the class touches these views from a callback thread.

A test should complete the request on a non-UI thread and then check three things. The resulting Accounts and Factories views belong to the UI dispatcher. The saved selection is restored. PropertyChanged fires only after the new view is assigned. A second test should feed malformed XML and confirm the response is disposed and the error path runs.